Several test files each reach into a region's PropertyBag by hand, casting to TitlePropertySpec and looking the property up by name. This duplication makes tests noisy and fragile. Tests should share one way to read or set a region's named property spec.

Right now this template test file carries its own private static Spec(TitleRegionBase, string). It looks up the name with PropertyBag.Properties.IndexOf, indexes Properties with the result and casts to TitlePropertySpec. The helper is used to set "Text" to "Hello" when building the title and to check the value after import. Another test file spells out the same cast inline to set "Duration" to 3600.0. These are the same operation written several ways. I'm moving it into the shared Ui test helper as a public static Spec, with a doc comment saying it returns the spec as the property grid shows it.

In this file I delete the private Spec and point both call sites at Ui.Spec. The file already uses Ui.Get, so Ui is in reach, but the namespaces differ (TitleEditorTemplates.Tests vs TitleEditorCS.Tests), so I still need to check the using or reference. I'm leaving the behaviour unchanged, including what happens when the name is missing and IndexOf returns a bad index. The existing round-trip assertion on "Text" is what covers it.